The round-trip test in TransformsAFileAndBack lists the same four input lines twice, once as the forward input and again as the expected result of transforming back. Keeping the two copies in sync by hand is error-prone. The test should state its input once and check the round trip against it. The file also has an unneeded `using System;` that should go.

Right now TransformsAFileAndBack passes an inline array of four lines to Transform with the forward flag set to true. Later it transforms the output back with false and asserts against a second literal array that repeats those same four strings. The test means "the round trip returns exactly what went in," but the duplication hides that intent. If someone edits one copy and not the other, the test breaks, or worse, it quietly checks something different. I'll pull the lines into a local `input` array, pass it to the first Transform call, and assert that `back` equals `input`.

Everything else stays the same: the errors assertions still expect line 4 in both directions, and the DIFF comment still refers to the same coordinates. `using System;` looks unused in this file, so I'll drop it. I should still check that nothing else in the file needs that namespace before building.